Several API requests, among them model creation, project listing and the upload-availability check, put the user's API token straight into the relative URI path string. That string gets logged, so the token shows up in logs. The token should still reach the server, but the logged path must not contain it.

Right now ModelCreateRequest builds its relative URI by appending "/model?" + API_TOKEN + UserData.Instance.m_ApiToken, with API_TOKEN set to "api_token=". The token therefore sits inside the string that GetRelativeURI returns, and anything that logs that path logs the token as well. GetParameters already returns a dictionary with the model fields such as metrics, up_axis, folder_path and thumbnail. Those parameters probably end up in the query string through the base request, so the token can go there too. I'll change API_TOKEN to the bare key "api_token", add it as one more entry built from UserData.Instance.m_ApiToken, and have the URI end at "/model".

GetProjectRequest and CanUploadRequest need the same change. Both currently return null from GetParameters, so each will return a new one-entry dictionary instead. I still need to check how the base request turns parameters into the outgoing request for a GET, so that the server receives api_token exactly as it did before. A test should assert that GetRelativeURI does not contain user.m_ApiToken, and that the request still succeeds against the test server.